Channel 3, the wave channel, plays nothing today. The mixer skips it and its timer never runs. The memory unit also drops CPU writes to wave RAM at FF30–FF3F, and every read there returns 0xFF. As a result, games that use the wave channel for bass lines or custom timbres lose those parts entirely. I want wave RAM to read back exactly what was written. I want channel 3 to play its 32 four-bit samples at the rate set by its frequency registers, restarting from the first sample on trigger. It should honour the NR32 output level (mute, 100%, 50%, 25%) and NR51 panning.

Right now the audio plugin treats channel 3 (the wave channel, index 2) as a stub. Trigger sets On and Length for it and then returns before setting Timer. The per-cycle loop skips index 2, and so does MixSample. Period only knows the square formula, (2048 - Freq) * 4, for channels below 2, and the noise formula for the rest. The memory side has a block of case labels for FF30–FF3F that discards writes and returns 0xFF on reads. So even a working channel would have no sample data. Those cases have to go so wave RAM falls through to the normal IOHRAM storage. The plugin reads samples from IO[0x30..0x3F], which is probably that same backing array, but that is worth a check.

The wave channel advances one sample every (2048 - Freq) * 2 cycles. I can reuse Freq(Ch) and change only the multiplier by extending the Ch < 2 test in Period to Ch < 3. There are 32 samples, so Step[2] wraps with & 31, where the squares use & 7. This keeps the single timer loop rather than adding a parallel path for the wave channel. In Trigger, Timer must now be loaded before the channel-2 early return, and Step[2] reset to 0 so the wave starts at its first sample. Envelope still stays skipped, because NR32 replaces it.

For output, the sample at position Step comes from byte Step/2, high nibble for even steps and low for odd. NR32 bits 5–6 choose a shift. A shift of 4 mutes, since any 4-bit value shifted by 4 is 0. To stay in the same -15..15 range as the other channels, I map the shifted value v to v*2 - (15 >> Shift). At full level that gives 0→-15 and 15→15. At mute it is always 0. The High/Volume computation for index 2 is still evaluated and then overwritten, which is harmless. The shift is computed once per MixSample call from IO[0x1C].

Edge cases include the wrap from step 31 back to 0, odd versus even nibbles, and the mute level producing true silence rather than a DC offset. DACOn and the NR30 handling already cover disabling the channel, so I don't need to touch them.

A test should write a known pattern such as a 0..15..0 triangle and read it back byte for byte. It should then trigger the channel at frequency 1024, panned left only at NR50 volume 7. Sampling mid-sample every 2048 cycles should give each expected value, including after the wave wraps. A second part should then cycle NR32 through 50%, 25% and mute and check the peaks come out at 7, 3 and 0 in output units.